When one bullet hits a box, it can award the box bonus more than once. The box sound and the bullet bonus can fire again for later contacts in the same physics step. One bullet should give the box reward at most once, the same as scoring and hostage hits.

The `test` flag already guards scoring and hostage hits. A bullet is meant to count only once, and Destroy only takes effect at the end of the frame, so more contacts can still arrive in the same step. The Box branch of the collision handler does not check or set that flag. When a bullet touches a box over several contacts, it plays `SoundController.Static.Playbottleshoot()` and runs the bullet bonus each time.

I am adding `!test` to the Box condition and setting `test = true` on entry. This reuses the existing mechanism instead of adding a separate flag, and it makes a box hit block a later scoring hit in that step, which fits the one-count rule. I am updating the field's comment to list boxes. A test should send two Box contacts in one step and check that the sound and the bonus each happen once.